The settings tests check feedback mail only for one user, who has no franchise. That proves mail goes to the default feedback address but says nothing about routing to a franchise's own address. Cover both cases: a user in a franchise should have feedback mailed to that franchise's address, and a user without one should still get the default. The asset-cache reset in Settings also has no coverage. Confirming it should log the user out to the user-type screen, leave the session as a guest and force the asset bundles to be cleared.

The feedback test today is a single Fact for boris@school.test. It opens feedback and sets the Email field right away. It checks that an empty message brings no popup and that "boris@" is rejected as an invalid address. Then it sends and expects exactly one mail to feedback@abacus-school.example with subject "Soroban: Boris Vent". Franchise routing never runs. I'm turning it into a Theory with two rows. Anna goes with north@franchise.test and Boris with the default address. The mail JSON is built from the parameters, so the rows differ in sender, recipient and subject name, and the recipient is the point. The early "set Email" is dropped, and the invalid-address check uses a neutral "me@", so the rows don't depend on the user's name. The valid send then sets the row's email. The empty-send check now runs with whatever the panel prefills, which I think still shows no popup, but I need to confirm that. I'm keeping the "wait 2" before the valid send, because it is probably there for a send throttle. Mails() must still read "[]" after the failed attempts, which shows nothing leaks out before validation passes.

For the cache reset, a new Fact signs in as Anna, opens settings and presses OnResetAssetCache. It expects a "[Confirm]" panel, then presses ConfirmPanel.Yes. The screen after that must show "[UserType]" and not "[Settings]". Session.I.IsGuest must be true and Session.I.AssetLoader.isForceClearCache must be set. Checking the flag is better than checking that bundles were deleted from disk, because it is what the loader acts on and doesn't depend on the test host's file system.

Separately, the stats tests leave UIStatPanel hooked to a language-change event that outlives each test's world. That class gets a Dispose that closes the panel first, so running more tests together doesn't leak handlers between them.